On this office page, running a new search while the grid is on a later page keeps the old page index. The results can land on an empty or wrong page, and the page list can stay out of date. A new search should start at the first page with correct paging. Loading the type dropdown also leaves its data connection open.

Button1_Click calls BindDbGrid1 with the search text and the selected type, but it leaves DataGrid1.CurrentPageIndex untouched. If the user is on a later page and the new filter returns fewer rows, the grid is asked for a page that may not exist. That probably gives an empty view or an error. I will reset CurrentPageIndex to 0 before binding, rather than trying to clamp the old index, because a new search should start at the top anyway. After binding I will call Tbpagelist so the page list is rebuilt from the new result count instead of showing the old one. A test should search from a later page and check that the grid shows page one and the page list matches the filtered count.

In the method that fills Melvovex_TalbeTra_Type, the reader oledrqq is closed but oleadonq is never released. I will call its DisposeD method after the close. I still need to check what DisposeD actually tears down.